On a freshly created database, many values that the settings window and the menus save and read have no row of their own. These include receipt printing, appointment hours, appointment email, backup folder, cloud report, SMS, card and terminal MID, and the appointment email sent date. Saving them finds nothing to update, so the choices are lost, and reads get nothing usable. A new install should start with a sensible default for each of these settings, in the form the readers expect, so that they can be saved and read back from the first run.

The seeding routine creates the "Systems" configuration rows one by one through InsertNewSystemConfigToDB and returns false as soon as any insert fails. It already seeds SMTP, AdminPwd, ReloadAppointment, the auto sales email settings, the batch settings and a few others. A comment next to it admits the gap: settings without a seeded row, such as the SMS and cloud-report ones, are only read when their rows come from somewhere else. The comment above the settings-window block gives the reason these rows matter: saving looks for an existing row to change, so a missing row means the save finds nothing.

That explains the failure on a new install. Someone opens the settings window, turns on cloud reporting or enters SMS credentials, and saves. The value never lands. Reads of those keys also have nothing to parse. The fix that matches how this file already works is to seed every key the settings window and the menus use. I will also delete the comment that explains the gap, since it stops being true.

I could make the save path insert a row when it finds none. That would touch every setting writer and hide key typos. Seeding keeps everything in one place, and the routine already works this way for the other settings. I'm going with the seed list.

The defaults have to be in the form each reader parses. The numeric flags (print_receipts, Print Receipt Option, Use Clouding Report, Use Premium SMS, Automatic Email for Appointment) start at "0", and View Appoint Hours starts at "1". Boolean-style settings such as Tip Printing and Sales for Check-In Emp Only get "False", matching Automatic Batch. Free-text values (Backup Folder, Host Address, Username, Passcode, Store Code, SMS Sender Phone No, Card MID Number) start empty. Appointment Email Sent Date is written and read the same way as Auto Email Sent Date, so it starts at DateTime.MinValue.ToString(), like its neighbour. SMS SID and SMS Auth Token start at "0" rather than empty. I still need to check that whatever reads them treats "0" as "not configured". Term MID Number starts at "0000". The menus treat that as the not-yet-set value until a batch stores the terminal's own number, and I'll note that next to the row.

Each key name, with its exact spacing and capitals, has to match what the readers and writers use. I'll check every one against the code that reads and writes it. I also need to be sure none of these keys is already seeded elsewhere in the routine, because a second insert could make the routine return false. Databases created before this change still lack these rows, since this routine probably only runs at creation. Whether they need a migration still needs a look.

A test should create a fresh database and check that each new key exists with its default. It should also save a changed value for a few of them, such as Use Clouding Report and SMS Sender Phone No, and read it back unchanged. Finally, it should confirm that Appointment Email Sent Date parses with Convert.ToDateTime, and that the seeding routine as a whole still returns true.